The screen-setting view model keeps no stored copy of the selection candidates for its options (touch operation through small classification) or of the sort-order candidates. Values read from the option sources cannot be retained or reused across the view model's lifetime. The view model should hold them.

The view model's private field region currently ends with `_uiArrangementInfoList`, an `ObservableCollection<SortItem>` for page order. There are no fields for the candidate values from TouchOperationOptions through SmallClassificationOptions, or for SortOrderOptions. I want to store them as view-model state so that other members can read them later instead of fetching them again. The string-list candidates fit `List<string>` fields. The sort-order candidates are sort entries like the page-order list, so `ObservableCollection<SortItem>` keeps them consistent with that list.

The field names (`ex`, `ey`, `fa` through `fv`, `ez`) are unclear. The doc comments only describe them as a group, so I should check that each one maps to the option it is meant for. These fields start as null, unlike `_uiArrangementInfoList`, so whatever reads them probably needs a null check until they are filled. The code that fills and uses them, probably in the constructor or in initialization elsewhere, still needs a look. A test should check that after loading, each field holds the values of its matching option source.